Our Java binding invokers leak JNI local references when the underlying Java method throws. In showDetailView on IPropertyInspectorControllerInvoker, and in similar generated methods, the string or collection handle created for the call is not released when an exception escapes. Repeated failures can exhaust the local reference table. Cleanup should happen on every exit path.

Right now showDetailView creates native_title with JNIEnv.NewString and fills a stackalloc'd JValue array. It then calls JNIEnv.CallVoidMethod and only afterwards calls JNIEnv.DeleteLocalRef. If the Java side throws and the exception comes back as a managed exception, that delete never runs, so the local ref leaks. The fix is to put the argument setup and the call in a try block and move the DeleteLocalRef into a finally. The handle creation stays before the try, so the finally only ever sees a handle that exists.

The same pattern runs through the other invokers: setOverlayText, setSelectedPages, start, setInputFieldText, setDrawableProviders, onEvent, and onBookmarkNameSet. Each gets the same wrapping. The write method needs extra care. Its null-guarded CopyArray and delete both go into the finally, which means the array is copied back even on failure.

A test should make the Java method throw and check that the local ref count does not grow.